In the circle-match room detail panel, one action often sends the same request to the server more than once. Changing the rule dropdown sends the room-change request twice after the panel has been enabled and started. Clicking Start sends the room-start request twice. When the room refreshes, simply showing the room's current rule also sends a change request. Each user action should send exactly one request, and showing the room's existing state should send none. The duplicates produce redundant server traffic and may cause odd room behaviour.

Right now `OnEnable` fills `ruleDropDown` and attaches an `onValueChanged` listener every time the panel is enabled. `Start` runs the same setup and attaches another one. Nothing ever removes the earlier listeners, so after one enable plus Start a single change fires `SendCircleRoomChangeInfo` twice, and every later enable adds one more. `startBtn` has the same problem. The comment there already says a second listener gets added, so one click sends `SendCircleRoomStart` twice. The refresh path also sets `ruleDropDown.value = currentRoom.elap - 1` to show the room's rule. That assignment raises `onValueChanged`, so a change request goes out that only echoes the server's own state.

For the stacking, I clear the dropdown's `onValueChanged` listeners right before each `AddListener` in `OnEnable` and `Start`. I also clear `startBtn.onClick` before its listener is attached. Using a flag to run setup only once would be another option, but the setup code is deliberately duplicated in both entry points. Clearing first keeps each one self-contained and idempotent. The clear has to come before `ruleDropDown.value = 0`, otherwise the old listener still fires on that reset. This is only safe if nothing else registers on these controls. That is probably true, since this component builds them, but it still needs a check.

For the echo, I could set the value without raising the event, if the Unity version provides a way to do that. A guard works regardless of version, and the `value = 0` reset needs no cover because no listener is attached when it runs. The listener returns early when `index + 1` equals `currentRoom.elap`, which is the same 1-based mapping the send already uses. One edge case: if `currentRoom` is null when the listener runs, the guard dereferences it. The listener already reads `currentRoom.tid`, so this adds no new risk, but it is worth confirming. Another edge case: choosing the rule the room already has now sends nothing, and that is the intended result.

I'm also updating the doc comment and the inline comments to describe the new behaviour. A test should enable and start the panel, change the dropdown once, and expect exactly one change request. It should click Start once and expect one start request. It should refresh the room with some `elap` and expect no change request.